The sign-in and course-start flow has two gaps in test coverage. With an empty email address, the login request should be refused and no public id should be set. When the server is reachable but sends no course, the game should still reach the Main scene using the course bundled with the app, so players are not left without questions.

The existing sign-in test sets an email address and goes straight into registration, so nothing checks that a blank address is refused. I want the same test to first clear localOnlySavedData.UserEmailAddress and answer SendLoginRequest. DecodeLoginRequest on that answer should return false, and public_id should stay empty. Then the test continues with "ann@example.com" as it does now.

For the no-course case I reuse SignedInWithUnsentScore to get an online, signed-in player, set server.Course to null, and call Start again. The test waits up to 200 in EngineHost.RunUntil for the Main scene to be active. To pin down which questions were loaded, it parses scene.Loader.courseData.json into a fresh GameDataJSON with JsonUtility.FromJsonOverwrite. It then compares the topic headings, in order, with GameDataJSON_Data.data. Matching headings exactly is stricter than just checking that some questions exist, which the nearby test already does with GetQuestionCount. These are test-only additions. If either test fails, the loader or login handling probably needs a look.